When an incoming XML message has no Head element, the error reports the missing element as VehicleDetails rather than Head. That misleads anyone troubleshooting a rejected message. The reported element name should be Head whenever Head is the element that is actually missing.

Right now a missing Head sets IsSign to false and sElement to "Head". The next block calls xElement.Elements("AuditResults"), which never returns null. So its guard, AuditResult != null && IsSign, fails only because IsSign is already false. Its else branch then unconditionally sets sElement to "VehicleDetails" and overwrites the "Head" label. In practice that else runs only after an earlier failure, so whatever was recorded first gets clobbered. The existing comment above the block already describes this behaviour.

The smallest fix is to guard the else with IsSign, so it records VehicleDetails only when nothing has failed yet. I am not changing the null check itself. Rewriting it to test for an empty sequence would change which payloads count as valid, and this change is not meant to do that. The comment gets updated to describe the corrected behaviour. A test should post a payload with no Head and assert that the error names Head. A valid payload should still be accepted.